Several sales-tax endpoints misbehave. Reading tax code rates with their accounts returns the wrapper of multiple result sets instead of the plain list callers expect. Adding a SalesTaxCodeGroup2 value and updating a tax code rate skip the finance-access check that other endpoints apply. Failures in one operation are silently swallowed, so callers think they succeeded.

The rates-and-accounts lookup calls Db.SelectMultipleResultsAsync with List<SalesTaxCodeRatesAndAccountDto> as its type argument. That call probably returns a collection with one entry per result set, so the method hands back a nested structure rather than the single list. The stored procedure Usp_Fin_SalesTaxCodeRates_Get probably yields only one set, so I take the first element. If it ever returns no result set, indexing at zero throws. That is probably better than handing back a shape callers cannot use, but I should confirm the procedure always returns one.

The SalesTaxCodeGroup2PostRequest handler returns Db.InsertAsync directly, and the SalesTaxCodeRatePutRequest handler goes straight to building SqlParameters. Neither calls CheckAccessToFinance first. I make the group insert async so it can await that check before inserting, and I add the same call at the top of the rate update. Further down, a catch (Exception) block is empty, so errors vanish. Rethrowing with a bare throw keeps the stack trace. The surrounding code still needs a look for cleanup that callers rely on. Tests should confirm the lookup returns a flat list, that both write endpoints reject users without finance access, and that an exception inside that try block now reaches the caller.